Incubator slots count as free about 30 milliseconds after they start, not five minutes after as the timers show. Slots should free up only once the full 5-minute incubation has passed, matching the countdown the player sees.

Today checkIncubatorFreeSlot casts lastIncubator01 or lastIncubator02 to float and adds 300000 raw ticks before comparing with DateTime.Now.Ticks. A tick is 100 ns, so that offset is only 30 ms. The float cast also keeps only about 24 bits of a tick count near 6e17, which makes the comparison coarse. The old comment says as much. TimeCountingSystem counts the incubation as 300000 ms, so the free check and the displayed timer disagree. Because the started slot reads as free almost at once, the next start probably goes back into that slot instead of the next one.

I'll keep the math in ulong. I'll scale 300000 by TimeSpan.TicksPerMillisecond and cast Now.Ticks to ulong, rather than switching to TimeSpan or DateTime objects, because the saved fields are already ulong ticks. I'll apply the same fix to both slots.

A test should check three things. A second hatch fills slot 2 and leaves slot 1's saved time alone. A third hatch with both slots busy changes neither timestamp. A slot started six minutes ago is free. The first of those tests needs incubatorTrigger to persist the start time via SavePlayer.